In Form61's fraction drills, answers that should be fully reduced sometimes come out only partly simplified. It happens when the numerator and denominator grow large, for example when a squared divisor pushes them into the thousands. Every generated answer should be in lowest terms, so that students see correct results and are not marked wrong against a bad answer key.

Form61 reduces j = a·c·f² over k = e·h·b² with a brute-force gcd. The loop keeps the largest i from 1 to 1000 that divides both j and k, and that i becomes l. With each digit from rnd.Next(1, 10), k can reach 9^4 = 6561. Any common factor above 1000 is never found, so l ends up too small and the fraction stays unreduced. The fix is to raise the bound to 10000 in all four reduction loops, because the ones further down the file probably build the same products. I add a note to the first one saying why. A proper Euclid gcd would remove the bound altogether, but keeping the current loop shape matches the sibling forms and keeps the edit small.

I still need to check each block's j and k formulas against the new limit. The matching Form51 code uses 100000 where a cube appears. A test should pin a case with a common factor above 1000, for example equal numerator and denominator of 6561, and check that it reduces to 1/1.